In the Lua parse errors list, double-clicking an error that belongs to an object's event should open the event editor for that object's event. Today nothing happens for these rows, so authors cannot jump from a reported error to the script that caused it. Callback events should keep opening as they do now. Rows whose Lua name matches no object should still open nothing.

The double-click handler takes only the first selected error row. It opens an editor only when the event type of the error is ZObjectEvent, or when the error is a callback event. Object events are probably recorded with the WigEvent type, so the first branch never runs and the row does nothing. I'll change the comparison to wigCartEvents.EventTypes.WigEvent. The rest of the branch stays as it is: if no object matches the recorded Lua name, nothing opens; otherwise it builds a wigTEvent and opens the editor.

The form also has its own private LookupZObjectByLuaName. It walks ZObjectTable and rebuilds each object's name from TranslateToLuaName plus GetLuaName. The first match wins, and it returns null when nothing matches. That same name-building now shows up elsewhere, for example where the events list sets ObjectName. So I'd rather call CartridgeData.GetZObjectByLuaName with the current cartridge and drop the local copy. I still need to check that it keeps the same rules: first match in table order, and null when nothing matches. A test should load a cartridge with an object event whose Lua does not parse. Double-clicking that error row should open the event view for the right object. A callback error should still open its event view, and a row naming no object should open nothing.